In LorvaVelCustomsDocs, several version-to-type tables are compiled only when ALBMODEL_ALL_DOCS is defined. In this file that applies to the reservation and violation notification tables, which map to NotifReservationType_125 and NotifViolationType_238. A normal build leaves them out, so those documents cannot be resolved by version. They should be part of every build, like the neighbouring tables.

In this file, two of the notification tables sit inside `#if ALBMODEL_ALL_DOCS` blocks. The comment on each block says the document class is not built yet. Those are the reservation table, mapped to NotifReservationType_125, and the violation table, mapped to NotifViolationType_238. The remote-start and tobacco-price tables next to them are always compiled. All four cover the same 26 versions, each mapped to a single type. Since the model classes are now going to be compiled, the guards only hide working lookups. I'll drop the `#if`/`#endif` pair around each method and leave the bodies as they are. I won't define the symbol project-wide instead, because that would also switch on the other blocks that are still guarded.

The same unguarding has to happen in the sibling partial files for the tables whose classes are now built. In one of those files, the `Utils` alias `using` goes away together with its guard. Blocks whose types are still missing keep their guard, and the AlbModel.csproj inclusions probably need a check. A test should confirm that each table resolves an exact three-part key such as 5.9.1 to the expected type, and that the build succeeds without ALBMODEL_ALL_DOCS defined.